The AoTileLayer constructor takes the tile range at a level as a parameter named just "o". Its meaning can only be learned from the doc comment or by tracing the caller. Give it a name that says what it holds, so the constructor and its callers read clearly.

AoTileLayer's constructor takes a List<int> called "o". The doc comment says it holds the tiles' range at the level: first column, first row, last column, last row. The constructor passes it straight to DatTileSource along with dat, idx, level and offset. The single letter tells a reader nothing. The caller also builds that list into a local named "o", returned by datCore.getDatInfo, so the vague name carries through both files. I want to rename the parameter to tileRange and update the param tag in the doc comment to match, since a stale tag would produce a documentation warning and mislead readers.

The rename changes only the name. The position and the type stay the same, so positional calls are unaffected. Any caller passing the argument by name, as o:, would break, so I still need to search the project for that. In the same pass I'll rename the caller's cryptic locals (_p, m, _f, _ex, _ex1, _m) to descriptive names without changing any logic. No test should change behaviour. A build plus a quick load of a .dat file with its .idx is enough to confirm nothing moved.